A report built from the print-settings page (paper size, margins, font sizes and header style) does not come out right. That constructor never receives the controller, so the report has no data to lay out. In the result table, the capacity value appears when a different column is switched on, so the values do not match the headings, in both calculation modes. Scrolling the preview with the mouse wheel also affects later printing, so a print no longer starts cleanly at the first page. Printed reports should match what the user chose and what the headings say.

The report class has a constructor that takes page width and height, four margins, title and body font sizes, and a header style. The settings form calls it with 210 by 297 and the stored values. It fills in LayoutArgs and converts millimetres to pixels. It never sets _ctrl, and it never creates dataSeq. Later drawing reads _ctrl.m_localCfg and the result soil layers through the controller, so a report made this way has nothing to draw from. It probably throws or produces empty pages once printing starts.

I'll give this constructor a trailing ref lanveVexCCtrl parameter, store it in _ctrl and start dataSeq as an empty list, the same as the other construction path probably does. The settings form already holds _ctrl, so it passes ref _ctrl. Adding the controller to the existing signature is simpler than a setter the caller could forget to call. It also makes the dependency required. Any other callers of this constructor need a look, because they will stop compiling until they pass a controller.

The result table draws one cell per enabled column. In eCalMode1, the branch that draws capacity.ToString("f2") is guarded by eShowSSpeed, and the next cell is guarded by eShowCapacity1. In the other mode the same mix-up pairs eShowPoissonRatio with capacity and eShowCapacity2 with the next cell. The headings follow the flags, so with only the ratio and speed columns on, a capacity figure appears under the wrong heading. The fix is to swap the guards so each flag guards its own value: eShowCapacity1 or eShowCapacity2 guards capacity, and eShowSSpeed or eShowPoissonRatio guards the cell that follows. The cells keep their order, so only the conditions change.

The wheel handler keeps its own curPageIndex, steps it forward or back with wrap-around at pageCount, and copies it into StartPage. That field probably also feeds the page-print logic, so scrolling leaves the next print starting mid-document. It also drifts from StartPage when the user pages with the toolbar. I'll read StartPage into a local, apply the same wrap rules, and write it back. The handler then no longer touches shared state. The edges stay the same: scrolling up on page 0 goes to the last page, and scrolling down past the last page goes back to 0. Whether curPageIndex is still needed anywhere else needs checking.

Tests should cover each point separately. For the settings-path constructor, create the report with the controller, copy over the part selections from a normal report, print through a PreviewPrintController, and expect two pages. For the table, set one soil layer. In each mode, enable either the ratio/speed pair or the two capacity flags, then hash the second preview page. Changing the value of a hidden column must leave the hash the same, and changing the shown one must change it. For the wheel, scroll down then up, print after each step, expect four pages each time, and finish with StartPage back at 0.

Pixel hashing is strict but fair here. Both renders come from the same process and fonts, so only the value changes should move the hash.